The payroll test session puts back the configuration file, the demo flag and the installation key when it is disposed, but it leaves the shared last-saved-configuration date at whatever the run set it to. Later tests in the same process then start with a changed date and can behave differently depending on order. The session should restore that date as well, so each test starts from the same state.

PayrollSession already captures EtlSharedClass.IsDemo and EtlSharedClass.InstallmentKey in readonly fields when it is constructed, and it writes them back in Dispose alongside the configuration file text. Running the program through start-up and the payroll form probably also updates EtlSharedClass.LastConfigDate, since the program reads or saves the configuration, and nothing resets it. Because it is shared state, it leaks into whatever test runs next.

I'll follow the existing pattern: add a readonly Date field initialised from LastConfigDate at construction, next to the other saved values, and assign it back in Dispose next to the other restores. This keeps capture and restore symmetric, and the capture happens before TestDatabase.Reset and the program start, just as the other fields are captured. I'll also update the summary comment so it lists the date among the restored start-up state. I should still check that LastConfigDate is settable from the test project. A useful test check is that LastConfigDate after a session is disposed equals its value before the session was created.